The UI tests for the other-document jobs leave two behaviours unchecked. Nothing confirms that deleting a deposit notice also removes the offices and earlier deposits entered with it, so orphaned rows could pile up unnoticed. Nothing confirms that the death notice refuses to save when no broker (staff member) is chosen, shows the user why, and stores nothing. Both rules matter to the data users rely on. The suite should cover them, and it should read a message box's text in one shared place instead of repeating that code inline.

The test harness drives forms through `Drive`. Each step names the form it expects on top, and a "MessageBoxForm" that no step is waiting for counts as an error. That branch reads the box's text by reflection: it collects every non-public instance field of type String on the form and joins them with spaces. Mono keeps the message in such a field. At the moment the reflection expression is written out inline in that one spot. I am about to need the same text from inside a step, so I will move it into a small shared function, `MessageText(box)`, and have the error branch call it. Copying the expression a second time would make the two copies drift apart.

The first gap is the deposit notice test. Right now it enters offices and earlier deposits in the editor's grids, prints, then closes the list. It checks the printed fields "事務所1_名称2" and the "前供託番号1_番号" 4–7 digits, but it never shows that the child rows go away when the notice is deleted. I will extend the final step sequence so it clicks `cmdDel` on `frmEditOtherDocDepositList`, answers Yes to the confirmation, and only then closes. After the drive, I will look up each piece through `clsCommonProc.Get_MstData`: the title "供託済届" in TB_SecurityInfo, "本店" in TB_SecurityOffice, and "1234" in TB_SecurityDeposit. I expect an empty string for each. I am assuming `Get_MstData` returns "" when no row matches. I have not verified that and need to look at it. The printed assertions can stay after the delete, because `Printed` reads what the last print captured, not the database.

I am folding this into the existing test instead of writing a new one. The records are already set up there, and building the same notice again would only duplicate the setup. If the delete cascade is missing, the assertion fails with all three values side by side, which makes it easy to see which table kept its rows.

The second gap is the death notice with no broker. The new test creates a customer, opens the death list, adds a notice, and sets only the title "死亡届" before pressing `cmdSaveClose`. Validation should then raise a message box. A step that expects "MessageBoxForm" captures its text with `MessageText` and dismisses it with OK. The editor should still be open after that, so the test closes it with `cmdClose` and answers Yes. I am guessing that prompt is a discard-changes confirmation. The list must then show zero rows. At the end the test asserts that the captured message contains "職員が選択されていません".

One edge case is timing. If the validation message never appears, the `Drive` watchdog reports "stuck on frmEditOtherDocDeath" after 30 seconds, so that failure will be readable. If the form saves anyway, `Rows(f)` will not be 0. The message text is a plain string captured in a local and checked after `Drive` returns, because a failed assertion inside a step might not surface cleanly.

Beyond this file, the behaviour itself may need work. The deposit delete may not cascade yet, and the death editor may not check for a broker yet. Either way the tests pin down that behaviour: nothing is left behind on delete, and nothing is saved without a broker while the reason is shown to the user.